Choosing Object > Export PLCopenXML opens the export dialog, but nothing holds it to a consistent place. It should appear centred over the main window, and at the same spot each time it is opened, not drifting or jumping to a default screen position on a later call. Users run the export repeatedly and expect the dialog where their eyes already are. I want an automated check that runs the command twice against a real main window and confirms both openings land together, centred on that window.

The export is reached through a standard command created by its class GUID from ComponentManager.Singleton, and its ExecuteBatch shows an ExportDialog modally, probably with the engine's current frame as owner. Where that dialog lands depends on its start position and owner. I am not changing the production code here. I am adding a regression test so that the centred, repeatable placement stays that way. Whether the current code already centres correctly still needs a look, and the test will answer that.

Because ExecuteBatch blocks inside a modal loop, the test cannot inspect the dialog after the call returns. A WinForms Timer ticking every 300 ms runs inside that modal loop. On each tick it looks in Application.OpenForms for a visible ExportDialog whose DialogResult is still None, records its centre, and sets DialogResult to Cancel to close it. Filtering on None keeps a dialog that is already closing from being counted twice. I create a MainFrame, swap it into SystemInstances.Engine.Frame, show it, and restore the previous frame in a finally block so other tests are unaffected. I capture the frame's centre right after Show.

The assertions are these. Exactly two centres are recorded, which proves both invocations displayed the dialog. The two centres are equal, which is the "same place each time" requirement. The first centre lies within 20 pixels of the frame centre on each axis. The tolerance covers rounding and the border offset between client and window sizes. The failure message includes both points so a mismatch is easy to diagnose.